Several sequences in the FBI main station scene have no field to hold them: Gwen using the counter files at reception, Sully's Sarah-report conversations, Sully walking to the car, walking back to Sully's desk from the exit, and the start and end of Erica's reset. The scene script needs these stored like every other scene sequence, so the logic that plays them can reach them.

The scene class declares one public ISequence field per sequence, named with a sceneVar_ prefix after the scene object it holds. The block currently ends at sceneVar_FBIStation_MainStation_EricaDesk_SullyWalksAway, just before the scene-local story flags. Alongside this work, the cryptically named fields (mt, mu, mv, mw, ny, oc, gwenBusyAtComputerSequence and others) are being renamed to numbered sceneVar_SequenceNN fields. Going by the comments in the lookup code, the numbered fields hold repeat lookups of names that another field already stores. The ten sequences I'm adding are distinct scene objects, so they follow the descriptive convention instead. Each name copies its scene object's name exactly, including the mixed FBI_ and FBIStation_ prefixes and the "2" suffixes, so the field, the lookup string and the scene stay easy to match. They keep the same public ISequence type as their neighbours.

A declaration alone does nothing. Each field still needs a FindSceneBehaviorObject lookup in the initialisation code, and I need to check that the code playing these sequences uses these names. If a lookup is missing or the string is wrong, the field stays null. The play sites guard against null and only log "Play Sequence: null sequence", so the failure would be quiet. A test should load the scene, run initialisation, and assert that each of the ten fields is non-null.